The scheduler helper that builds predefined function items now calls its position parameter `pos` instead of `index`. Call sites that pass that argument by name no longer compile, which blocks the build. Each scheduler item must still get the same position and name as before.

Here the Scheduler item is built by calling GetFunctionItemBase_Scheduler with named arguments: `index: (int)FItems.Scheduler`, the name from the enum, two linked-scheduler flags set to true, and the label "scheduler". With the parameter now called `pos`, the `index:` label points at nothing and the compiler rejects the call. The fix is to pass the same enum value under the new name. The position and key still come from FItems.Scheduler, so the nearby comment about keying the item to match the Scheduler shortcut property stays accurate.

Another file switches constructor calls to positional arguments, and I could do that here too. I keep named arguments instead, because two bare `true` flags in a row would be unreadable without their labels. I rename only the one label. Other callers of this helper probably pass `index:` too, so I need to search for them. A test should confirm that the Scheduler item is keyed by FItems.Scheduler.ToString() and carries (int)FItems.Scheduler as its position.